The single-driver checks on 乗務形態 pick up no rows. Earlier code tests for the ASCII value "1人", but these later passes only match the full-width "１人". As a result, single-driver days stored as "1人" are never checked against the continuous-driving, 14-hour restraint and related limits, and no violation is ever flagged for them. These passes should select the same single-driver rows that the earlier judgement uses.

Four loops in this part of the judgement walk dthantei filtered by "乗務形態 = '１人'", sorted by 通番. The first uses the LookupConfig(8) limit. The next two use intLimit of 60 * 14 with sttmhenka14 and Titluu. The last uses the LookupConfig(11) limit. A comment above the first loop already says it matches the full-width "１人" only, and that rows holding the ASCII "1人" tested above are not selected. So the value the rest of the code works with is the ASCII form, and every one of these passes silently skips real single-driver rows. DataTable.Select compares strings literally only when the table is case-sensitive (by default it ignores width), so only then do the two forms never match each other.

The fix is to filter on the ASCII "1人" in all four places and drop the comment, since it would no longer be true. I could match both forms with an OR in the filter, or normalise the column first. But the earlier check uses the ASCII form, and keeping one spelling everywhere is simpler. Whether any writer still stores the full-width form is worth checking before I rely on that. The skip for 宿長日/宿長運行 stays as it is.

A test should load a dthantei that has an ASCII "1人" row which breaks each limit, and confirm each of the four passes now flags it. It should also confirm that rows with other 乗務形態 values are still ignored.